Several local names and parameters in the enemy and weapon scripts say nothing about what they hold. Examples are parameters `v` and `v1`, a variable `cos` that actually holds an angle in radians, a one-letter bullet variable `b`, and the misspelled `bulletPorject`. Anyone reading the angle helper or the bullet-spawning code has to work out these meanings again each time. The wanted result is clear, consistent naming across these scripts: parameters that show direction (from/to), and a bullet called a bullet. Behaviour, return values and call sites must stay exactly the same.

In DroneEnemy, `GetDegree(Vector3 v, Vector3 v1)` subtracts `v` from `v1`. It takes `Mathf.Atan2(-y, x)` into a local named `cos`, wraps negatives by adding 2π, and returns `360 - cos*Rad2Deg`. The value is an angle, not a cosine, so the name misleads about what the next lines do. The parameter names also hide which point is the origin. I'll rename them `from` and `to`, matching `to-from`, and point the summary at them with paramref so the doc comment stays correct. FlyRobotEnemy has a copy whose summary says it is "same angle math as DroneEnemy.GetDegree", so I rename it the same way to keep the two visibly identical. In the fire routine, `b` from `GetComponent<BulletBase>()` becomes `bullet`, the same name I'm using in Sniper, Rocket and TankRocket.

Renaming is enough, and I'm not pulling the duplicated GetDegree into a shared helper. That would change call sites and the structure, and this work should have no behaviour risk. For the same reason I keep the order of the positional `InitData` object array as it is; the comment there warns that BulletBase reads it by position. The existing quirks stay untouched. `InitData` is still called before the `bullet != null` check, and the Atan2 sign flip is kept. Changing either would be a behaviour change, not a rename.

The parameter names of a public static method are part of its surface for callers that pass named arguments. So I still need to search the project for any call to `GetDegree` using `v:` or `v1:`. Positional calls are unaffected. Any test should pin the angle values before and after the rename: straight right from the origin gives 360, straight up gives 90. Wrap-around inputs should also return the same values as before.